The broker-callback handlers in the EarsRaccoon namespace have accumulated small pieces of dead code. tickSnapshotEnd and tickGeneric each capture the current UTC time into a local that is never read; tickGeneric's doc comment even admits this. Some log strings also add parentheses or a .ToString() that has no effect. The shared logging class has the same kind of leftovers: an empty string added to the "eyes" prefix, and a .ToString() on an exception message. All of this adds noise and may draw unused-variable warnings. Please tidy it up so that every logged message and the logging behaviour stay exactly as they are now.

In tickSnapshotEnd and tickGeneric, dtUtcNow is set from System.DateTime.UtcNow and never read again. Both methods pass only strings and integer priorities to cLogMessage.mLogMessage. I am dropping the local in both methods, along with the clause in tickGeneric's summary that says the captured time is not used. Otherwise the comment would describe something that no longer exists. The other option is to add the timestamp to the log message, but that would change the log output, and nobody has asked for that. cLogMessage probably stamps its own time anyway, though I should check before relying on that.

Everything else is a no-op. In bondContractDetails, the parentheses around contractDetails.Summary do nothing, so I remove them. In securityDefinitionOptionParameter, string.Join already returns a string, so the .ToString() after it goes. In cLogMessage, the trailing + "" on the "eyes" prefix adds nothing, and ex.Message is already a string. There is one edge case I checked. Calling .ToString() on a null value would throw, and dropping that call lets a null concatenate as empty text. Neither string.Join nor Exception.Message returns null, so the output stays the same. I am leaving the remaining .ToString() calls on strings and ints, such as contractDetails.Summary.Symbol.ToString() and tradingClass.ToString(), for a later pass. Changing them alters null handling, and that is a real change in behaviour.

No callers are affected, because no method signature changes. A test should check that tickGeneric and tickSnapshotEnd produce the same log text as before. It should also check that the "eyes" prefix still ends in "): ", and that securityDefinitionOptionParameter still joins expirations with ", ". The build should also show fewer unused-variable warnings.